Hooking FsmVariables.GetNames through the On.HutongGames.PlayMaker delegates doesn't work. The hook and orig delegate types say the method returns NamedVariable arrays, but GetNames gives back names as strings. Anyone writing a GetNames hook gets a signature that doesn't fit the real method, so they can't pass the names through or add to them. The delegates should match the method's actual string-array return.

Right now hook_GetNames and orig_GetNames are both declared as returning PM.NamedVariable[], taking the FsmVariables instance and a Type. GetNames returns string names, though. That is what the test expects: calling GetNames(typeof(FsmFloat)) on a fresh FsmVariables gives a string[]. So the delegate return type is wrong. The fix is to change both delegates to return string[] and leave the parameters alone. Fixing only the hook would leave orig returning the wrong type, and the hook would have nothing to pass through. The neighbouring delegates, like hook_GetNamedVariablesSorted, really do return NamedVariable[], so I'll leave them be. This looks like a copy slip on this one method.

The event wiring that attaches the hook probably builds on these delegate types, so it needs a look to confirm it still binds. A test should add a hook that calls orig and appends "hooked", invoke GetNames for FsmFloat, remove the hook, and assert the result is exactly "FsmFloat" followed by "hooked". That proves orig's strings reach the hook and the hook's return value reaches the caller.